In the GSM modulation spectrum limit generator, the 400 kHz offset limit in one rule branch is inverted by modulation: GMSK bursts get -56 while other modulations get -60, which is backwards. The GMSK limit should be -60 and the non-GMSK limit -56. Otherwise measurements are judged against the wrong mask at that offset, giving false passes or false fails. Several comments in the same class also name enum values and bands that the code does not use, which misleads anyone reading the rule selection.

In the branch that adds the symmetric limit of -33 at F_250kHz, the code then branches on BurstParameters.Modulation. When it equals EModulation.M_GMSK, it adds -56 at F_400kHz. Every other modulation gets -60. Both use RBW_30kHz and AVG_200. The two values are simply attached to the wrong arms of the If, so GMSK gets the looser limit and the other modulations the tighter one. The fix is to swap the two numbers and leave the condition as it is. Rewriting the condition to test for non-GMSK would read worse, because every other branch in the file seems to key on GMSK first. Keeping the structure also leaves the F_250kHz entry and the 600 kHz to 1000 kHz absolute limit of -60 untouched.

While I am in the file I want to fix the comments that have drifted from the code. The enum summary and the comment in GetModMeasListRuleType both refer to DCS_3 and PCS_4. The comparisons actually use EFrequencyBand.DCS1800 and EFrequencyBand.PCS1900, so the comments should name those. The comment under the first RX check says a band equal to GSM700 is settled there. The check is against EFrequencyBand.GSM710, so that comment should say GSM710. The later Is_GSM700 references in that comment are still correct, because they describe the GSMService helper. None of these comment fixes changes behaviour.

A test should call the generator, probably through the IGSMModSpectrumLimitGenerator.Calculate interface, with inputs that reach this rule branch. It should run once with GMSK and once with a non-GMSK modulation. It should assert that the ±400 kHz points carry -60 and -56 respectively, and that the 250 kHz and 600 to 1000 kHz entries are unchanged. I should also check whether other rule branches hold a similar GMSK/non-GMSK pair at 400 kHz with the same inversion. Nothing here tells me that, so it still needs a look.